The Other Lab form still reads the branch code from the main window under its old name, LanviVanCode. The main window now loads that value from the settings table as BioLineCode, so the form no longer lines up with where the code lives. Every place on the form that uses it needs to read BioLineCode instead. That covers server uploads, server deletes and the edit, delete and re-add password prompts. Lab tests should keep reaching the server under the right branch, and the unlock prompts should behave as they do today for the same configured code.

The Other Lab form uses the main window's branch code in several places, always through the same expression: the last four characters of mdiform.LanviVanCode. The save path passes that suffix to Insert_Test_To_Server for each grid row. The edit path first deletes the voucher's local rows, then calls Delete_Tests_From_Server, and then re-inserts each row. The delete button also calls Delete_Tests_From_Server. The three password prompts (re-adding a test that already exists, unlocking an item for edit, and deleting an item) include the same suffix when they build the value they compare against.

The main window now fills its settings by reflection. LoadSettings reads every Item/Value pair from the client's settings table and assigns each non-null value that converts to the field's type to the mdiform field whose name matches the Item, ignoring case. The branch code has to live in a field named BioLineCode for that lookup to find it, and ExtendLicense on the main window already reads BioLineCode. So LanviVanCode is no longer where the value lives, and this form has to follow the rename. If it didn't, it would either fail to build or read a field that nothing fills any more.

I'm doing a straight rename at every use site and leaving the call shapes alone. The other option would be a small helper on mdiform that returns the four-character suffix, since the same Substring(Len(...) - 4) expression appears many times. That would be tidier, but it changes more than this task needs. Other forms probably repeat the same expression, so a helper belongs in a separate, wider cleanup. Keeping each expression the same apart from the field name means the server calls get the same arguments and the prompts compare the same way as before, provided the setting holds the same value. I'm also updating the two comments that name the field, so they stay accurate.

There is one edge case the rename doesn't touch. Before it reads the table, LoadSettings sets every public string field that is still Nothing to an empty string, and the existing comment warns that Substring throws if the code is shorter than four characters. A client whose settings table has no BioLineCode row, or one that only defines the old item name, would get an empty string here. Any save, edit, delete or unlock would then throw at the Substring call. The settings data for existing clients probably needs checking so the item is present under the new name. That is a data question, and it is worth a separate look rather than a change to this form.

Beyond this file, I still need to search the rest of the project for remaining references to LanviVanCode. Other lab or billing forms that upload to the server or show unlock prompts probably use the same expression and need the same rename. Any designer or module that declared the old field should lose it, so the name can't come back by accident.

For testing, with a known BioLineCode value in the settings table, saving a voucher should send the last four characters of that value as the branch argument to Insert_Test_To_Server for every row. Editing or deleting should pass the same suffix to Delete_Tests_From_Server. For a fixed configured code, the unlock and re-add prompts should accept and reject the same entries they did before the rename. A build of the whole project should also find no remaining references to LanviVanCode.